The change-tracking code puts null-forgiving operators (`!`) on values that are never null, such as property names, the computed change type and the `ChangeType.Added`/`Removed`/`Edited` values passed to `ChangeItem.Create`. This clutter hides which `!` marks are real nullability decisions. Remove the redundant ones so the code states nullability honestly, with no change in behaviour.

In the comparison paths, `ChangeItem.Create` receives `propertyName!`, `changeType!` and `ChangeType.Removed!`, `ChangeType.Added!` or `ChangeType.Edited!`. The `!` operator only affects compile-time nullable analysis. It changes nothing at runtime, so removing it cannot change which change items are produced. `ChangeType.X` is a fixed member, and I expect `propertyName` and the result of `GetChangeType` to already be typed non-nullable. If so, the marks are pure noise. I will confirm their declared types, because if either is actually nullable, dropping the `!` would bring back a warning instead of removing clutter.

I deliberately keep the other `!` marks: `null!`, `previousValueStr!` and `currentValue!`. They hide real nullable arguments, such as a null current value for a removal or a null previous value for an addition. Handling those properly means looking at how `ChangeItem.Create` declares its parameters, which is a separate question. Related cleanups go with this one: an unneeded `!` on `oldChangesRemover` in startup, and nullable `DateTime` casts in the repository filters that become `.Value`. Nothing new needs a test. The existing change-tracking tests for added, removed and edited properties and collection items should pass unchanged, and the build should show no new nullable warnings.